There is no single way to ask whether a market is a regular index market: Shanghai, Shenzhen, ChiNext (UZZI), Hong Kong, US, UK or New Three Board. Callers have to repeat the market list, which invites drift. Futures and commodity indices must stay excluded.

The market extensions already answer narrower questions with `IsOneOf` checks. `IsIndexFuture` matches only `Markets.IndexFuture`, and one nearby helper matches only `Markets.ShenWanIndex`. Nothing groups the ordinary exchange index markets. Callers that want "is this an index" probably spell out the list themselves, or reach for something broader that pulls in futures. I'll add one extension on `Market` that calls `IsOneOf` over ShanghaiIndex, ShenzhenIndex, UZZI, HongkongIndex, UsaIndex, UKIndex and NewThreeBoardIndex, matching the style of its neighbours.

ShenWanIndex and IndexFuture stay out of the set on purpose. The doc comment says that futures indices and commodity indices do not belong. The call sites that currently list these markets by hand still need a look, and I'll switch them to the new check. A test should confirm that each of the seven markets returns true. It should also confirm that IndexFuture, ShenWanIndex and an ordinary stock market return false.